When a transformation mapping has several correlations, a correlation that leaves out the optional attributes (inverted, relation type, application, entity) picks up whatever an earlier correlation set, instead of the defaults. Each correlation should be read independently, so a missing attribute always means the default.

Right now the correlation-reading code declares app, ent, relType and inverted once, before the foreach over node.ChildNodes. Inside the loop each value is overwritten only when its attribute is present, for example inverted only when corrNode.Attributes["inverted"] is not null. So a correlation without that attribute keeps the value left by the previous node. The first correlation happens to see "", RelationType.Correlation and false, and every later one can inherit stale values.

I'll move the four declarations and their initial values into the loop body, after the ref, source, target and name lookups, so each iteration starts from the defaults. Resetting them at the end of each iteration would also work, but scoping them to the loop makes leakage impossible. The test needs two correlations. The first sets inverted, relationType, application and entity. The second omits them and must come back with Inverted false, RelationType.Correlation, and empty Application and Entity. I'll also check that the first correlation still gets its explicit values.